Pulling to refresh in Market Purchase (inside a category such as Need To Purchase) and in Merge Purchase's shipment list should fetch the current state from the server. It should drop tasks or shipments that no longer exist, keep the rest, and clear the refreshing indicator. Staff rely on the pull to see what is actually left to buy or merge.

I want each list's pull to behave like opening it fresh. The data has to be fetched again and the indicator has to end. For Market Purchase, the pull happens after entering a category, so the refresh should reload that same category's tasks, not the top-level list. Once every Need To Purchase thing for variant 102 is marked removed in the backend store, Soybean Oil 1L should disappear and Fresh Milk 1L should still show. For Merge Purchase, removing every thing of shipment 5005 should make #5005 vanish after the pull. In both cases "(refreshing)" must not stay on screen. The handler probably has to reset the list's refreshing state on every path, including when the fetch returns nothing or fails, so the list never stays stuck.

The fixes belong in the two pages' refresh handlers, which I still need to look at. In this test file I add one test per page. Each opens the page at Tejgaon Warehouse, changes the store directly, pulls the "list" element, and checks which rows are present or absent and that the refresh has finished. Checking a row that should survive matters, because it shows the pull reloads the right data rather than just emptying the list.